The code uses several different names for the same two-ear `FittingSide` value: `Both`, `Bilateral`, `BILATERAL`, plus `LeftSide`/`RightSide` and upper-case variants. These should become one consistent set of names, so call sites read the same and the duplicate aliases can eventually go. The auto-fit clear prompt is one of the places still using `Both`.

In this start-fitting state, the code shows a clear-auto-fit prompt when auto fit is enabled on a side that intersects `ifmToStockSide`. It then picks the "both" dialog text when `supportedSide == FittingSide.Both`, and the single-side text otherwise. Elsewhere the same two-ear value is spelled `Both`, `Bilateral` or `BILATERAL`, and single sides as `LeftSide`, `RightSide`, `LEFT` or `RIGHT`. The project is standardising on `Binaural`, `Left` and `Right`. So I switch this comparison to `FittingSide.Binaural` and keep the message keys and the rest of the flow unchanged.

I only rename; I don't add a helper such as "is two-sided", because the intent is a plain rename across many files. The behaviour should stay identical, assuming the aliases currently share one underlying value. I should check that in the enum before the old names are dropped. A test should pin down two cases. With a binaural supported side and auto fit enabled, the prompt should use `ClearAutoFitBothDialogMessage`. With a single supported side, it should use `ClearAutoFitSingleDialogMessage`.